In SolidBox, the private method that drops a single coin onto the coins' floor has an unclear, non-English name, Monetka, which doesn't describe what it does. Rename it to an English name that describes its behaviour, so the code is easier to read and maintain. Behaviour must stay unchanged.

SolidBox has a GenerateCoins button that calls InvokeRepeating with nameof(Monetka), a 0f delay and a 0.05f interval. Monetka picks a position above coinsCollider, offset randomly between -0.5 and 0.5 on X and Z and by 1 on Y, and instantiates coinPrefab there with a random rotation under parent, adding it to coins. The name doesn't say any of this, while its own summary comment already says it drops one coin. I'll rename it to DropCoin so the name matches the comment and the GenerateCoins button.

Because InvokeRepeating goes through nameof, the compiler keeps the string in step with the method, so the only places to update are the method itself and that one call. I should still search the project for the literal string "Monetka" in any Invoke, CancelInvoke or IsInvoking call, including the other button just below GenerateCoins, since a raw string wouldn't break the build. No test is needed beyond checking that GenerateCoins still spawns coins as before.